When a booking is saved with a deposit smaller than the order total, the payment record is labelled 全款 (full payment) when it should be 预约收款 (reservation deposit). Partial deposits need the correct category so that payment records and reports reflect what the customer actually paid.

In the booking small form, the payment category is decided in two places by comparing the order amount in txtOrdAmount with the paid amount taken from array[0] of the split result string. Each check asks whether the order amount is at least the paid amount. That is backwards. A 500 payment against a 2000 order passes the check and is tagged 全款. The intent is that a payment covering the order counts as full, so both places should test whether the paid amount is at least the order amount. The fallback branch probably assigns 预约收款 and still needs a look. I am fixing both copies the same way rather than reworking the shared parsing, so the change stays small. If the paid amount exactly equals the order amount, it still counts as 全款.

The existing test already saves an order and asserts that tb_ErpPayment stores Pay_AmountOf of 500. I will extend it to read Pay_Category from the same row and assert 预约收款, since the payment is short of the 2000 order. That pins the direction of the comparison, which the old amount-only check could not catch.